Several number-entry controls in the Lane GUI designer files still use number-style values that no longer fit the current shared number-style setting. In this form the chart-point count, samples-per-point and sample-every-Nth-part up-downs still ask for the old default style. Other forms have the same problem with old names such as unspecified, allow-all, decimal and normal-int. These forms need to build again and behave the same way they did before. Each control should pick the current style that matches its old behaviour, so nothing changes for the people using these screens.

In this form, the up-down controls udNumberOfChartPoints, udSamplesPerPoint and udSampleEveryNthPart each set _NumberStyle to Misc.GUI.BasicNumberStyle.Default. Each one also has _NumberOfDecimals set to 0u, a _FastStep of 5 and a _SlowStep of 1. The sibling designer files point to a rework of the shared enum. Their sliders and up-downs are moving off Unspecified, AllowAll and Decimal onto FloatingPoint, and off NormalInt onto SignedInteger. In the same files the CheckBoxMode and SuspendedCreationMode values are being brought in line too. So the old Default member is probably gone or no longer means what it did, and these designer lines need a current value.

I'll use FloatingPoint for all three controls, the same style the other forms use for their former unspecified, allow-all and decimal entries. SignedInteger looks like an option because the values are counts. But it would tighten what the fields accept compared with the old behaviour, and the sibling forms only use it where the old style was already NormalInt. The entry format is really set by _NumberOfDecimals, which stays at 0, so the fields should still display whole numbers. The steps are not touched. I'll keep the edit to the single _NumberStyle line for each control so the designer can still round-trip the file cleanly. The file has a comment about decimals being set on the next line, and I'll leave it as it is.

Other designer files that use the old enum or check-box names also need the same treatment. I should search the whole project for any leftover references to the old members before building. A check should confirm that the project compiles and that this form opens in the designer without errors. It should also confirm that the three controls still accept and show whole-number values with the same step sizes.